The certificate request list can only be sorted by the existing orders, such as certificate request state and version date. Users need it sortable by profile type, process change date, process type, expire date and whether the process is finished, each ascending and descending. The entity ordering enum must stay in step with the service contract.

The entity-side ordering enum in AlneDex.Entities.Community.Users ends at VersionDateDESC = 9, with explicit numeric values. On the service contract side, the matching certificate request ordering enum is getting ten new members: basic data profile type, process change date, process type, expire date and the finished flag, each with an Asc and a Desc form. If the entity enum lacks them, any mapping between contract and entity values probably fails or falls back to a default. So I am adding the same ten names here, continuing the explicit numbering from 10 through 19. Keeping existing values fixed matters, because stored or serialized numbers must not shift.

Other places still need a look. The mapper between contract and entity enums probably converts by name or value, and the query layer that turns an ordering into ORDER BY clauses needs cases for each new member. A test should check that every contract member maps to an entity member and that each new ordering really sorts in the right direction.